Throughout the syntax analyzers, the named ISO codes (M functions, G codes, memory addresses, parameter descriptors, languages) are only ever used as integers. Yet every use site casts them, and the dictionary keys depend on those casts. If someone forgets a cast, a key gets built from the code's name instead of its number and silently never matches. I want these named codes usable directly wherever an integer is expected, with no casts at the call sites. Every key string, comparison and parameter lookup must produce exactly the same values as today.

Right now this analyzer builds `lChannelFunctions` with keys made of "M" plus `((Int32)ISO_MFunctionsName.X).ToString()`. The five tool-change codes map either to `ToolSetFunction` or to `ISO_MSetToolFunction`, depending on the branch. The rest map to the spindle, aux, coolant, air and similar function objects. `AddTool` is true only when `FunctionCodeValue` equals the cast value of `SetToolUsedOnChannelAndNumTrans`. The geometry lookup matches keys of the form `ISOCodeEnum.GFunction.ToString()` followed by the cast number of `ISOGCodes.ChangeCurrentRepereInterprete`. It then passes that same cast value to `GetFunctionParameter<Int32>`, both in the loop and in the fallback when no geometry is defined.

The casts exist only because these codes are declared as things that are not integers, while everything that consumes them wants an integer. The comments already warn that keys must be built the same way as the code elements, or lookups never match. That is the real hazard. Leave out `(Int32)` on an enum and `.ToString()` still compiles, but it yields the member name, so the entry quietly becomes dead. The same pattern repeats in the other decoders: `IsMemoryAddress((int)Memory.X)`, dictionary indexing by `(int)Memory.X`, `((int)ParameterDescriptorEnum.ProgramNumber).ToString()` in a substring match, and `p.Key == (int)Language.Spanish`.

I would fix this at the definitions rather than at each call site. The named codes should become plain Int32 values, so that `X.ToString()` gives digits and `==` against an Int32 works directly. A helper such as a key-building method would still depend on every caller remembering to use it. Keeping the casts leaves the trap in place. The critical point is that removing the casts here is correct only if each of these types now really yields Int32 members. If any of them is still an enum, the equality and `GetFunctionParameter` calls would fail to compile, which is a welcome guard. The `"M" + X.ToString()` lines, however, would compile and switch to name-based keys. So I have to confirm the new declarations of `ISO_MFunctionsName`, `ISOGCodes` and the others before trusting these lines.

Some things deliberately stay as they are. `ISOCodeEnum.GFunction.ToString()` remains a name-based prefix, and that is intended, so I leave it alone. If two names share a numeric value, the later assignment overwrites the earlier dictionary entry, but that happened before too as long as the values are unchanged. The channel numbering, the `Convert.ToInt32` wrapper and the `GeometryDefined` fallback are untouched.

Beyond this file, everything that consumes these codes needs a look. That includes the Memory-address decoder, the program-number substring checks, the Spanish description lookup, and probably any `switch` statements or method parameters typed as the old enums. In the eccentric-turning decoder, the `(bool)` cast on `IsWordValueExpression` is going away. Its comment says a null value throws on that cast, so the property's type and `SetParameter`'s parameter type have to agree, and that still needs checking.

Tests should pin down the exact key strings. The channel dictionary should contain "M" plus the numeric value for each of the five tool-change codes and for every other registered code, mapped to the same function types as before. `AddTool` should be true only for the code with the transfer number. A block carrying the ChangeCurrentRepereInterprete G code should set `CurrentGeometryUsedOnTool` from its value. The Spanish description should still be the one selected. Comparing the full key set against a snapshot taken before the change would catch any name-based key slipping in.